The code-built views are hard to read because they carry noise that XAML never needed: a nullable-bool cast when flagging the close button's go-back for modal navigation, and extra interface casts around every translate lookup. I want these views tidied so they read plainly, with exactly the same behaviour.

Right now the close toolbar item's `GoBackExtension` gets `UseModalNavigationProperty` set with `(bool?)true`. `SetValue` takes an object, and a boxed non-null `bool?` is just a boxed `bool`, so passing plain `true` stores the same value. `TranslateText` builds a `TranslateExtension`, keeps it in a local, casts it to `IMarkupExtension` and calls `ProvideValue`. That cast is probably redundant because `TranslateExtension` likely exposes `ProvideValue` publicly, but I need to confirm that before I drop it. I'll collapse the method to a single expression. The sign-up template and `HomePage` have the same `Translate` helper with a null provider, so I'll simplify those too. While in `HomePage` I'll also give `TePaga`, `TePaga1` and `TePaga2` names that say which state each frame shows.

I'm leaving the `IMarkupExtension<ICommand>` cast on `goBack` alone. It selects the typed command overload, which is probably implemented explicitly. A test should check that translated strings come out unchanged, both with a target/property provider and with a null one, and that the close item still pops modally.